Several gameplay problems need fixing. When a round starts, the camera-switch button and the race, gear and brake controls stay hidden. Pausing does not stop the game clock, so the timer keeps counting down. When time runs out, no level dialogue appears. Players need these controls, a real pause, and a clear end-of-time screen.

In the branch that shows the in-game HUD, the code turns on carRestartBtn, miniMap, lightButton, timeBar and pauseButton. The cameraSwitchBtn check exists but has an empty body. race, gear and brake are never turned on there, so they probably stay hidden from scene setup. I'll give cameraSwitchBtn the same SetActive(true) as its siblings. I'll activate race, gear and brake without a null guard, like timeBar and pauseButton, since they're probably always assigned. That is worth checking in the scene. btn_Pause shows a banner, plays a sound, sets pauseActive and banner_bool and swaps dialogs, so the timer keeps ticking. Setting Time.timeScale to 0 is the simplest way to freeze anything driven by frame time.

Pausing now stops time, so btn_Resume and any other exit from pause still need a look to make sure they restore timeScale to 1. Otherwise the game stays frozen. The handler that sets timePassed to maxTime hides the mission dialogue but shows nothing, so it should activate levelDialogue. Tests should assert that the controls are active after the round starts, and that timeText stays unchanged across frames while paused.